The CSV fill-data window in the collection dialog misbehaves in three ways. Pressing accept without choosing whether to average dates shows a warning, but closing the window afterwards still keeps empty id and fill lists, as if the data had been accepted. In averaging mode, a container with no rows in the chosen date range still appears in the result with a NaN fill level. And a malformed stored start date leaves the window without its averaging options. Each case should either warn and leave nothing behind, or produce correct data. The tests should cover all three.

The DatosCsv form is where the user maps the columns of a fill-level CSV and decides whether to average over a date range. Its accept handler creates fresh `reco.id` and `reco.cargas` lists and sets `acept = true` before it validates anything. So when the "Hay que seleccionar si se requiere hacer la media de fechas" check returns early, the form already counts as accepted, and the close handler keeps the new empty lists. In averaging mode, each id group is written out when the group ends. A group with no rows in range divides 0 by 0, and that gives NaN for a double without throwing, so the id is still added. In the constructor, `reinicia` runs before `reco` is assigned and before `comboBox_media` is filled. A bad stored date throws inside `reinicia`, so the form shows only the error message and the combo stays empty.

On the form side, I plan to set `acept` only after validation and parsing succeed. A group is added only when it has at least one row in range, which matches single-date mode. `reco` is assigned and the combo filled before `reinicia`. I also want to use `DateTimePicker.MinimumDateTime` for the minimum dates, because the current literal `new DateTime(1, 1, 1)` is below what the control accepts. I prefer this over catching errors at the call site, since the dialog itself should keep a usable state.

In the collection test, the current CSV block is a single inline `Modal.Run` that opens the window through `button_csv` and answers the "Abrir tabla de datos" picker. I am about to need it four times, so I am pulling it into a small helper. The helper takes the dialog, the CSV path and an action that runs on the DatosCsv form through `BeginInvoke`, and it returns the collected messages so each case can assert on them.

The first case opens the CSV, accepts with no averaging choice and closes the form. It then expects exactly the warning message, with both `reco.id` and `reco.cargas` still null. The normal single-date run stays as it is and still expects ids 7 and 3 with fills 80 and 100. I am moving `File.Delete(csv)` further down, because the file is still needed for the later cases.

The second new case picks averaging, index 1, with the range from 2 to 3 January 2026. In the CSV, only the 7 row dated 02/01 falls in that range. The 7 row at 01/01 and the empty 3 row fall outside it, so the result must be id 7 alone with fill 50. Today this would also produce a NaN entry for 3, and that is exactly the bug. I need to keep in mind how the range bounds are compared: 02/01 at 0:00 sits exactly on the start date, so the test also depends on the inclusive start.

The last case blanks `RecogidaDef.campos.cons_fechai_csv` so that the stored date fails to parse, opens the window, reads the combo's item count and closes it. It then restores the field before asserting, so a failure cannot leak into later tests. It expects only "Error al iniciar la ventana de campos de CSV" and 2 items in the combo. It also expects `reco.id` to be null, even though the earlier accept left [7]. That relies on the close path dropping the lists when the form was not accepted, which I should confirm in the FormClosed handler. The file picker is probably never reached here, so the missing CSV does not matter.